The profile service misbehaves when several clients work at once and when a stored account profile grows too large. The in-memory tables of account profiles, account profile files and provider profile files are read and written from different sessions with no coordination, so lookups and snapshots can fail or see a half-updated table. An account profile over the 3MB limit is backed up with a message saying it "will be backed up and cleared", but it is never actually cleared. A failed profile creation also leaves stale entries for the account. The service should stay consistent under concurrent use and recover cleanly.

The manager keeps three dictionaries: m_accountProfiles for dirty in-memory profiles, m_accountProfileInfos for account profile files, and m_providerProfileInfos, which maps an account name to a list of provider profile files. Every accessor touches them directly. That covers the Try/Add/Remove helpers, the scans over provider lists, and the two array properties that size an array from Values.Count and then copy into it. Client sessions and sync sessions call into this code independently. So a Remove can run between the Count and the CopyTo, and an Add can resize a dictionary while another thread enumerates it. A provider list can also be changed while another thread walks it with foreach.

I want one lock per dictionary, taken on the dictionary instance itself and held only for the length of one accessor. For single calls the lock wraps just that call. For the provider-profile methods it wraps the whole if statement, because the List inside must not change while it is scanned, copied to an array, or edited. The snapshot properties hold the lock across both the count and the copy. I'm not switching to ConcurrentDictionary. It would not protect the inner List<LocalProviderProfile>, and it would not give the snapshot properties a consistent count-then-copy. A single global lock is also a poor fit, since it would serialise unrelated tables. With separate locks, no accessor holds one lock while taking another, so there is no lock order to worry about. Code that takes two of them does so one after the other. This only holds if the dictionary fields are never reassigned, and that still needs a check.

The second problem is the size guard in both update paths. When the local account profile file exists and is longer than 3000000 bytes, BackupInvalidProfile moves it aside. Then the code falls through into the normal update flow as if nothing happened. That is probably still working against the stale or backed-up file, and the "cleared" promised by the log message never happens. The right recovery is to start fresh. After the backup, each path will return the result of CreateAccountProfile. The first path passes oldProfile and errorMsg, and the second passes newProfile and errorLogs, which are the names those two methods already use. The created profile goes into a throwaway out variable, because the callers only need the boolean result.

The third problem is in the catch block of profile creation. Before writing, creation registers the memory profile and the profile info. If writing then throws, those entries stay behind, and later lookups find an account whose file never got written. The catch will call RemoveAccountMemoryProfile and RemoveAccountProfileInfo for that account, so a failed create leaves nothing registered. Both helpers take their own locks one after the other, never nested.

Other parts of the service change alongside this. The session code now drops the sync session and event listener registrations of a disconnecting client. The merger now restores the original values and reports an error when a merge fails. It also parses numbers with the invariant culture, and it refreshes Sources when an update replaces the whole profile. None of that needs anything new from this file beyond the behaviour above.

For tests, the oversized-file path is the easiest to pin down. Write an account profile file larger than the limit, run an update, and check three things: a backup exists, the update returns success, and the new file holds only the incoming profile. A failing create, for example against an unwritable location, should return false and leave TryGetAccountMemoryProfile and the account info snapshot without that account. Concurrency is hard to prove in a unit test. A stress test that adds, removes and snapshots from several threads and expects no exceptions would still be a useful guard.